The `GetWorkitemTypes` parameter `withHiddenWorkItemsTyp` is misspelled and truncated, both on the persistence interface and in the TFS implementation. Please give it a clear, correctly spelled name in both places, so IntelliSense and named-argument calls read properly. Existing behaviour and defaults must stay the same.

Today `GetWorkitemTypes(accessTokenKey, withHiddenWorkItemsTyp, isGetWorkItemTypesForShowLoginDialog)` picks `Project.WorkItemTypesForShowLoginDialog` or `Project.WorkItemTypes`. When the first flag is true, it also unions in `Project.HiddenWorkItemTypes` and returns a list. The doc comment on the interface only says that both flags default to false, and the parameter name is an odd abbreviation with a stray plural. I'll rename it to `withHiddenWorkItemTypes` on the interface and in the TFS implementation. Keeping them identical matters because C# named arguments bind to the name of the declaration the call goes through.

Nothing else changes: the positions, the `false` defaults and the union logic stay as they are. Positional callers are unaffected. Any caller that passes `withHiddenWorkItemsTyp:` by name will stop compiling, so I still need to search the solution for such calls, as well as other implementations or mocks of this interface. A compile-level check is enough. An existing test showing that hidden types are included only when the flag is true would confirm the behaviour is preserved.